The health board chooser in this view model no longer builds. Its calls to the popup helper and to the service manager's PAS entity refresh use argument names that the current helper and service do not accept, and the same kind of breakage appears across several other view models. I want it to build again without changing behaviour. Tapping outside the chooser should still close it without picking a board, and picking a board should still force a fresh load of PAS entities.

Today the health board chooser opens a ChangeOrganisationPopupPage through PopupHelper.GeneralPopUp and passes allowCancel:false and allowClickOutside:true. After a board is chosen, HealthBoardChosen calls GetPASEntitiesAsync(forceUpdate: true). Those parameter names probably no longer match the helper and service signatures, since other callers are moving the same way. Elsewhere the scan popups set CloseWhenBackgroundIsClicked on the page itself and pass animate rather than animated. So I will set CloseWhenBackgroundIsClicked = true in an object initialiser on the popup page instead of looking for a matching helper overload, and rename the refresh argument to clearLocalCache: true. There seems to be no longer any way to say "cancel disabled", so I will reword the comment to cover only tapping outside. The CalveTix.Models.ServiceModels using directive appears unused, and I will drop it.

The key edge case is dismissal by background tap. It must not raise KeyChosenEvent, so HealthBoardChosen must not run and the issuing authority and patient list cache stay as they are. Tests should pin that down, and should check that choosing a board still calls the PAS refresh with the local cache cleared before device data is synchronised.